The installation wizard factory is hard to read because nearly every call is wrapped in explicit casts that add nothing. There are casts on null literals, on upcasts to interfaces or base classes, and on objects passed as object. findPageOfType also stores its result in a temporary only to return it. The noise hides what the wizard creation, page navigation and menu-building code actually does, which makes review and maintenance slower. Please tidy this so the code reads plainly. Behaviour must stay exactly the same: the same overloads are called, the same pages are found, and the same menu entries appear.

Right now the factory builds the wizard through a chain of calls where almost every argument is cast. Examples are (string) null for the file name, (Wizard) null and (IWizardPage) null initialisers, (IWizardMaster) Master when constructing the Wizard, and (IWizardConfigMode) on the InstallationMode and ToolsMode instances. There is also (System.Windows.Window) master for the keyboard interop call, (object) on the setOwner and OnUndoRedo arguments, and (MenuDscr) on values that are already MenuDscr. findPageOfType casts iW.Root to IWizardNavigation, assigns the result to a local, and returns it. None of this changes meaning when the source type already converts implicitly to the target, so it is pure clutter.

The goal is readability without any change in behaviour. I am not restructuring the factory or renaming anything here. The same cleanup runs through several neighbouring files: status getters, the settings access, the IDX3DImpl casts, the version tag casts, and a couple of misleading local names. I want this file to match them.

The risk in dropping casts is overload resolution, not conversion. A cast on null or on an argument typed as object can be what selects one overload over another. Before removing each one I need to check a few things. Does Create have an overload where a bare null in the fourth position would be ambiguous, or bind differently from string? Does setOwner, OnUndoRedo or InstallationWizard_Closed have overloads where passing the form or the wizard with its static type would pick a more specific method than the object one? Do AddConfigMode and the Wizard constructor have overloads that take the concrete types? If any of them do, that cast stays. I am deliberately leaving the (ICollection<int>) null passed to ResetDeviceProxies alone, because I don't want to touch it without confirming that method's overloads.

For the upcasts, the casts can go only if the implicit conversions really exist. View_TMEMConfigurator must implement IWizardMaster, and Wizard must derive from System.Windows.Window. The config modes must implement IWizardConfigMode, and an IWizardPage must be usable where getNext expects an IWizardComponent. For findPageOfType, the declared type of IWizard.Root has to expose findPageOfType itself. Otherwise the cast to IWizardNavigation was doing real work, and it is probably an explicit interface implementation that only the cast can reach. The compiler settles all of this. If the code builds, those conversions are implicit.

Edge cases are few, because control flow is untouched. The master variable still starts as null, so the catch block still distinguishes a created window, which it closes, from a context that exists without a window, which goes through InstallationWizard_Closed. The failure path still returns null to callers. GoToPage still swallows exceptions and still advances past Editing or Locked pages through getNext. The menu lists keep their entries, order, levels and flags, including the IsSyvilinCustomer and internalMode conditions.

Verification is mostly a clean build. Any new ambiguity error means a cast was load-bearing. Beyond that, a test should pin down a few things. Create with only Master should yield a wizard in New mode with no file. findPageOfType should return the same page instance for a known type, and null for an absent one. GoToPage should land on the same page for a given CompletenessStages and last page type. The generated menu lists should keep the same count and order of entries, with the topology entry present only when its condition holds.